When a bundle element is parsed from a shared XML reader, the parser keeps reading past the bundle's closing tag to the end of the document. This swallows any following sibling bundles and leaves nothing for the caller. Each bundle should be parsed on its own, stopping at its own end tag, so that the caller can continue with the next one.

Right now the loop in this bundle parser is a bare `while (reader.Read())`. It walks every remaining node of the document. Containers are skipped, actionParamType is captured, and every other element goes to ParseContent. So when several bundles sit side by side, the first call absorbs the elements of all the later ones, and the caller's reader ends up at EOF. The fix is to record `reader.Depth` on entry and stop when an EndElement comes back at that same depth. An empty element like `<bundle/>` has no end tag, so I check `IsEmptyElement` first and skip the loop for it. Otherwise it would run on into its siblings.

After the loop I call `reader.Read()` once more. For a normal bundle this moves past its end tag. For an empty one it moves past the element itself. Either way the caller resumes at the next sibling.

SanityCheck still runs only when the loop finishes normally.

A test should parse two adjacent bundles, including an empty one. It should check that each keeps its own title and action, and that the reader lands on the second bundle.